Deselecting lessons through the bulk selection method is broken. When it is called with bSelected false, the lessons lose their highlight in the embedded GUI, but they are still appended to the shared selected-lesson list. Selecting a lesson that is already selected also adds it a second time. The shared list should match what is highlighted, with each lesson present at most once. Separately, the deselect dialog should release its resources once it has been used.

SetLectionSelected loops over oLectionNumbers. For each one it calls EmbeddedGUIControl.SetLectionSelected with bSelected, then always calls Add on DataContainer.Instance.SelectedLectionnumbers, whatever the flag is. A deselect call therefore grows the list when it should shrink it, and a repeated select creates duplicates. Other handlers rely on the sorted order, where index 0 is the lowest selected lesson, so duplicates and stale entries probably distort what they read. My fix branches on bSelected. When it is false I call Remove, which does nothing if the number is missing. When it is true I add the number only if Contains says it is absent. That keeps the list free of duplicates without changing its type or the sort that runs once after the loop. A test should deselect a selected lesson and check that it is gone, deselect one that is not in the list and check nothing breaks, and select the same lesson twice and check it appears once.

In the handler near line 426, the form instance oDeselectLectionForm is used to read LectionToDeselect and then left alone. I will dispose it once the lesson has been removed and unhighlighted, so the dialog's resources are released instead of waiting for finalization.